When the client runs under Mono on a non-Windows system, file paths under the watched folder use forward slashes, and the HSM client does not understand them. It cannot tell the pool segment from the file name, so it never treats such a file as offline and never builds its backup or restore jobs. Searches and listings misbehave the same way, and job names and sharing:// addresses can carry a stray leading slash. Paths should be read the same way whichever separator they use, and Windows behaviour must not change.

Every place in this class that interprets a path first checks it against Setting.Setting.Settings.FilteredDirectory without regard to case. It then strips that prefix and splits the rest on a backslash with StringSplitOptions.RemoveEmptyEntries. The segments drive everything that follows. The offline check needs more than one segment, a pool and a file name. The backup and restore builders read the pool from the segments. The listing code treats an empty result as having no pool to query. When it builds job names and copy addresses, the code trims leading backslashes from the relative path with TrimStart('\\'). For the sharing:// addresses it also converts backslashes to forward slashes.

On Mono the paths that reach this class probably use '/' as the separator. Splitting "/pool/file" on a backslash gives back one segment holding the whole string, so the "more than one segment" test fails and the file is never seen as offline. The pool lookup gets a string that is not a pool name. TrimStart('\\') leaves the leading '/' in place, so a job name becomes "backup:/pool/file". Because the code then adds a '/' after the agent resource name, the sharing:// address ends up with a doubled slash.

My fix is to split on both "\\" and "/" everywhere the class splits a path, and to trim both characters wherever it calls TrimStart. I considered splitting on Path.DirectorySeparatorChar instead. That would handle only the host's own separator and would still fail on mixed paths, which Mono tolerates and which a Windows-style setting value can produce. I also considered normalising each path once with Replace. That would touch more than splitting and trimming and could change strings that are stored or compared elsewhere. Accepting both separators is the smallest change, and for Windows paths the results stay the same, since a backslash-only path splits and trims exactly as it does now.

Consistency matters most between the job builders and JobExists. JobExists matches FileSystemJobName exactly against "backup:" plus the trimmed relative path, and the comments there warn that the prefix and trimming must stay in step. So every TrimStart has to change together: the backup and restore job names, the two sharing:// addresses, and both s1 computations in JobExists. If even one of them still trims only backslashes, a pending-backup check would stop matching and duplicate backups could slip through. The Replace('\\', '/') on the addresses stays, since mixed input still needs converting. Names written before this change under forward-slash paths would keep their leading slash, but such jobs were probably never created because the segment check failed.

There are a few edge cases to think through. FilteredDirectory may or may not end with a separator, and in either case the remainder may start with one; RemoveEmptyEntries and the two-character trim cover both. A path that names only the pool still gives one segment and stays not offline. An exact match with the watched folder gives zero segments and goes down the existing empty-path branches. Runs of separators such as "//" collapse for the same reason. Only the separators in the relative path matter, because the prefix comparison is unchanged.

A test should check that a forward-slash path below the watched folder splits into a pool and a file name and is treated like its backslash twin. It should also check that a backup job name built from either form is the same string JobExists looks for, and that the sharing:// source and target addresses carry a single slash after the resource name.